Many test classes start the game the same way: boot, then step through the first-run what's-new pages with a fixed run of waits and presses before doing anything else. That sequence is copied into each class, and some of them also change options first, so the copies drift apart and any timing change means editing them all. The achievement tests should reach the title the same way as every other test.

In the achievement tests, each test calls Boot() and then StartDubTime(), which types the Lobby script. The start of that script is the same run of "wait 9" and "press 1" steps seen elsewhere, followed by opening the loadout, stepping roundLength back twice, starting the game and joining ana, ben and cy. The other test classes each carry their own copy of those boot-and-pages steps. LobbyTests and ScoresTests also call the SetOptions helper on StartTest when options are given.

I'm folding Boot, the page presses and the optional options sub-menu into one StartTest method, Title(subMenu, options), which replaces SetOptions. I want one entry point rather than a Boot helper plus a separate pages helper, because every caller needs both steps together. Here, StartDubTime calls Title() first, Lobby drops its leading page presses, and both tests stop calling Boot() themselves. Title() with no options must skip the options panel entirely, so the rest of the Lobby steps start from the same title screen as before. The tests that pin this down are the existing achievement tests: they should still reach "[audio] enterDubClip" and unlock the expected achievements exactly once.